Adding a new event in event attendance zeroes the attendance total of the event that was selected before it. After a save, an event with two attendees ends up stored with a total of 0. Adding an event should leave every existing event's total as it was.

In the add path, the code saves and then calls FillByEventID with event 0, which leaves the attendee grid empty. While the previous event is still the current Attendance record, it sets TotalAttendanceValueLabel and TotalAttendanceNumericUpDown from TblAttendanceLinkDataGridView.RowCount, which is now 0. The numeric box is bound, so that 0 probably goes into the old event's TotalAttendance and is saved later. The comment beside AddNew already warns that assignments must come after it. The fix is to move the two total assignments to just after AttendanceBindingSource.AddNew(), so the zero lands in the blank new row, where it is correct.

The hours-edit path has a related problem. It reloads every customer row with Fill and then reapplies the filter. It should reload with FillByEventID for the current event only, so other events still show their attendees and totals afterwards. Tests should check two things. First, the earlier event's stored total stays at 2 after an add and save. Second, after an hours edit, switching to another event shows two rows and a total of "2".